The refusal test for building a Moonass House changes the house cost to add a wand requirement and then changes it back partway through. That makes the test longer and harder to follow, and it checks a cost that normal play never uses. The test should check the missing-materials refusal against the usual house cost.

Right now RefusalsForCostSpotCapacityAndResidentsAway runs "set House Cost" with Wood:10, Resin:4, Thistle:2, MoonassWand:1 at the start. After "look 1" it sets the cost back to Wood:10, Resin:4, Thistle:2. So the second "click left" reply is expected to include "Moon Wand 0/1". That is odd, because the inventory line shows the player holding MoonassWand x1. The extra cost line adds only this one quirky assertion. The restoring command also has to be timed so the last build can succeed. Since the value it restores is probably the standard cost, I can drop both "set House Cost" commands and let the test use whatever the house is configured with by default.

I keep the rest of the script unchanged: Zenvidex per house 1, give Wood 3, the build attempts at 0 14 and 0 5, the cancel on right click, and "look 1". The missing-materials assertion then becomes "Missing: Wood 3/10, Resin 0/4, Thistle 0/2". The distance, cancel, inventory and "Moonass House built" checks stay as they are. I still need to check that the default cost really matches those three items. Whether a wand requirement belongs in house costs at all is a separate question and should get its own test if anyone wants one.